The test for the Beleginfo GUID info flow points MONO_HELP_VIEWER at a temporary shell script and never resets it. Other tests later in the same process then inherit a viewer that writes into a test directory instead of the real one. The test should leave that environment variable as it found it, whether it passes or fails.

Right now the test writes viewer.sh into its temp directory and marks it executable with chmod. It then sets MONO_HELP_VIEWER to that script so the PDF "shown" by DoGuidInfo ends up recorded in shown.txt. Nothing changes the variable back afterwards. Environment variables are process-wide, so any later test in the run that opens a document or help file would call that stale script. That script may point at a directory that has since been cleaned up. If driver.Run throws, the leak happens the same way.

I plan to save the current value of MONO_HELP_VIEWER before overriding it, then wrap the driver.Run call in try/finally and restore the saved value in the finally block. If the variable was unset, the saved value is null, and setting it to null removes it again, which is the right result. I restore straight after Run rather than at the end of the test because the assertions that follow only check driver.Failed and the captured menu texts, not the variable. A natural check is that after the test, MONO_HELP_VIEWER equals whatever it was before the test began.